The shop controller's buy-list and sell-list population loops each copy the loop variable into a redundant local named `availability1` and use that copy inside the lambdas passed to the availability presenter and the quality-change observer. The copy is noise. It makes readers wonder whether the two variables differ, and it leaves two names for one thing. Please tidy both loops so the lambdas refer directly to the loop variable. Purchasing, selling, quantity increase/decrease and owned-count updates must behave exactly as they do now.

In both the buy and sell loops, each pass takes `availability` from a `foreach`. It computes `characterHas`, subtracting slotted equipment for slot categories, and reads `storeHolds` from the purchase quality. It then creates an action presenter and wires callbacks. Before wiring, it assigns `var availability1 = availability;`, and every closure uses `availability1`. That covers `PurchaseItem`/`SellItem`, `IncreaseItem`, `DecreaseItem`, and the `UpdateQuantityPlayerOwns` observer. The presenter's `Initialize` call itself, the `ObserveQualityChange` subscription target and the `ShopItem` record all use `availability` directly, so the loop already mixes the two names.

The copy is the old defensive pattern against closures capturing a shared loop variable. In C# 5 and later, a `foreach` iteration variable is scoped per iteration, so each lambda already captures its own `availability`. The copy adds nothing. It is a leftover that tools often suggest, and it makes the code look as if two values could diverge.

The fix is to delete the local in both loops and have the closures refer to `availability`. I'm removing it rather than renaming or keeping it, because no reassignment happens anywhere in the loop body shown, so there is no case where the copy and the loop variable differ. This is only correct if these are `foreach` loops. The sell loop visibly is one (`foreach (var availability in orderedAvailabilities)`). The buy loop's header isn't in the part I'm editing, so I should confirm it is also a `foreach` and not a `for` loop with an outer variable. Otherwise the capture semantics would change. I also want to make sure the project's compiler targets C# 5 or newer, which any current Unity toolchain does.

Nothing else needs to change. The lambdas' signatures and targets stay the same, as do the disposal through `_disposable` and the `ShopItem` bookkeeping.

A test, or a manual check in the shop UI, should build a shop with several availabilities in both buy and sell modes. Triggering purchase, sell, increase and decrease on a non-last item should act on that item and not the last one in the list. Changing one item's quality level should update only that item's owned count, still with slotted equipment subtracted. That pins down that each closure still binds its own iteration's availability.